The search tests are too loose. A search by name "p1" should return only Observation points, apart from the segment page. A reference search should return only the segment page, because no point in the sample has a reference name. Today both searches pass on almost any non-empty result, so wrong matches would slip through.

In SearchTests, the name search with "N"/"p1" is checked only four ways: SearchName becomes "P1", at least one non-Segment page turns up, fewer distinct pages come back than the total, and its non-Segment pages share none with the "P"/"CP" search. If the name search also matched Setup points, or anything else, the test would still pass. The "R" search is weaker still. It only asserts that SearchAndWalk returns something, and the segment page alone satisfies that. A reference search that wrongly matched every point would pass too.

I want assertions that state the exact expected shape. For the name search, every page that is not a Segment must have Kind "Observation". For "R" with a null name, the distinct kinds walked must be exactly the single element "Segment". That matches the sample, where no point has a reference name, and I'll note this in a short comment. I'll leave the other checks as they are, including the prefix and "A" ones.